The IPI export handlers and factories take `IConfigObject` parameters for CPUs, CPs, modules and submodules. They only need the config object behind the reference, so callers that hold an `IConfigBase` cannot pass it in. These signatures should accept the broader type so that export works from `IConfigBase` references too.

Right now `MpiInterfaceModuleHandler`'s constructor takes its source as `IConfigObject`, and so does the private `GetNodeAttributes`. Inside, `GetNodeAttributes` only reads `subModule.ConfigObject` and passes it to `NavigationUtilities.GetNode` with `OperatingMode.IsMpi`. `IConfigBase` probably exposes `ConfigObject` as well, since the other export code already calls `cpu.ConfigObject` in the same way. In that case the narrower type buys nothing and forces callers to hold or cast to `IConfigObject`. I will widen both parameters to `IConfigBase` rather than add overloads or casts at the call sites, which would only duplicate entry points.

This can't stay local. The factory interface `IHardwareModuleFactory.CreateHardwareModule` and its implementation feed these handlers, so they must widen too. So must the Profibus handler, the Profinet node helper, the CP and CPU `GetRack`/`ProcessChildObjects`/`CreateChildObjects` helpers, and `ICpuExportAttributeHandler.ExportAttributes` with both of its implementations. I still need to check the rest of the constructor body and any field that stores `source` as `IConfigObject`. A test should confirm that the MPI node attributes exported from an `IConfigBase` submodule match what the old path produced.